An order status saved with more than one flag ticked, such as both "Opłacone" and "Blokujące" in the status editor, is not treated as blocking. Orders in such a status should be blocked just as they are when only "Blokujące" is ticked.

GetFlag reads the Flags column for a status through SelectInt. It casts that value to OrderStatusFlags only when Enum.IsDefined accepts it, and otherwise returns None. IsDefined matches only single named values, not combinations. So a stored 3, Paid plus BlockOrder, reads as None, and IsStatusBlocking, which probably relies on GetFlag, reports false. The existing comment already admits this.

I can't just drop the guard. SelectInt apparently gives -1 for a NULL or missing row, and that must still map to None. So the guard becomes a simple non-negative check, and any stored combination casts straight through while keeping every bit. Checking each bit against the defined members would also work, but it adds nothing for a flags enum. Unknown high bits will now pass through, and that is harmless for HasFlag-style checks. A test should insert a status with Flags = 3 and assert that IsStatusBlocking returns true, then delete the row afterwards.